The test account names passed to Login in the castle train camp tests begin with "i10_", as in "i10_train", "i10_def", "i10_atk", "i10_draw", "i10_box", "i10_route", "i10_route13" and "i10_refuse". That prefix says nothing about what the test covers. Other test files use the same kind of opaque numbering: "i9_", "i12_", "i20", "i21". These names should describe the feature under test, so train camp accounts read as "train_join", "train_def" and so on. Then the logs and any leftover role data show at a glance which test made an account, and nobody has to decode a number.

Every test in this class calls Program.Start and then logs in one or more roles by an account string. The strings all carry an "i10_" prefix and a short suffix such as train, def, atk, draw, box, route, route13 or refuse. The prefix has no link to castle train camps. It probably marks some earlier grouping of the tests, but whatever it meant, the reader cannot see it. The same pattern shows up in the lucky code, repair, challenge dungeon, draw and mini-game test files, which use "i12_", "i9_", "i21" and "i20". So this is one rename across the whole suite, and this file is its train camp part.

I will replace the prefix with "train_" and keep each suffix. Where the old suffix was just "train", I will use "train_join", because that test is about joining the camp and "train_train" reads badly. Keeping the suffixes keeps each account's role in its test, such as defender versus attacker or the second routing role "route13", and the diff stays small. I considered a shared constant or helper that builds the names. I dropped it because the other files write their literals inline, and these are plain, readable strings.

The names must stay unique across the tests. If two tests logged in under the same account they could share role state. Right now every name in this file is distinct, and the new ones must be distinct too. They also must not clash with names in the sibling files, such as "dungeon_", "lucky_", "repair_", "draw_" and "game_". Some draw tests add IdGenerater.GenerateId to the account name, but these train tests use fixed literals, so uniqueness rests on the literal alone. One more check: a later Login on the same literal inside one test, as the dungeon test does with "dungeon_round", must be renamed the same way, or the test would switch to a new role. No test here logs in again, but I will still search the file for any leftover "i10_" string.

No behaviour changes, so no new test is needed. The existing assertions on Camp, Service, handler Ids and error codes such as "CastleTrainCamp_NoJoin" still pin the logic down, and they should pass unchanged after the rename. I should run the whole suite afterwards, in case account names are persisted somewhere or matched by prefix.